The scenario editor's beacon panel is hard to read. It calls its string helpers in a long static form with an explicit null argument, carries `using static` imports that add nothing, and wraps dictionary keys in needless parentheses. A scenario card likewise casts both sides to object before comparing scenarios. I want this code in the plain, idiomatic style the rest of the project uses. Field contents, dictionary keys and how cards match scenarios must not change.

In `ReadSelectedBeacon`, the ID, title, description and tree fields are filled by calling `StringExtensions.Format(value, null)` as a plain static method. Other helpers in the same method, `SetEnumValue` and `ToInvariantString`, are already called as extensions. `Format` is an extension too, so I'll call it as `_selectedBeacon.ID.Format()` and the same way for the rest. Dropping the explicit `null` is only correct if the second parameter is optional and defaults to null. I need to confirm that in `StringExtensions` before relying on it. If the default is something else, the fields would show different text.

The two `using static` lines for `DropdownExtensions` and `StringExtensions` appear to do nothing. Extension-method calls only need the namespace import, and the plain `StringExtensions.Format` name already resolves, so that import is probably there. After removing them I'll build to make sure `SetEnumValue`, `IsNullOrEmpty` and `Format` still resolve. The parentheses around `resource.Id` and `resource.Title` in the `_resourcePossibleValues` keys are redundant, and removing them leaves the keys as they are.

The other file has a riskier edit. `Contains` compares `(object)_scenario == (object)scenario`, which is strict reference equality. Plain `_scenario == scenario` uses any `==` overload that `Scenario` defines. If there is none, nothing changes. If `Scenario` has an overload, for example through a Unity object base type, then `Contains` follows that overload's rules instead of strict identity. That still needs a look. A test should check that `Contains` is true for the same instance and false for a different one. Another should check that the beacon fields show the same text for null and non-null values as before.